In the Item class, the worker-object check and the upgrade-grade check compare against bare numbers (object IDs 1, 2, 3 and grade 3). Those values are already defined elsewhere as named constants. The checks should use the shared definitions so they stay in sync and read clearly.

Right now IsWorkerObject returns true when m_pItemTemplate.m_wRefObjectID equals 1, 2 or 3. CanUpgradeItem allows an upgrade when m_dwCost is positive and m_bGrade is below 3. Both rely on magic numbers. If the worker character IDs or the grade cap ever change in their central definitions, these checks would quietly drift out of step. I want the comparisons to name what they mean: the worker IDs from EnumCharactor (Worker1ID through Worker3ID) and the grade cap from ObjectBaseInfo.GRADE_LV3.

The enum members need an explicit cast to ushort to compare against m_wRefObjectID. GRADE_LV3 has to be comparable with the byte m_bGrade. I still need to confirm those enum members and the constant really hold 1, 2, 3 and 3. Otherwise this stops being a pure refactor. If they do, behaviour stays identical. A test should pin that down: reference IDs 1–3 count as workers and 0 and 4 do not, and grade 2 with positive cost can upgrade while grade 3 or zero cost cannot. Nothing else in the file needs changing.